The Usuarios form does not come up in working order. Its constructor never builds the designer controls or wires them together, so the form has nothing to work with when it opens. The tree built from the application buttons also looks applications up without going through the access lookup, which it probably should use. `Constantes` and `Imágenes` need to point unambiguously at the JALRINIX constants module and the Core image helpers. The form should construct cleanly, and the tree should list visible, accessible applications, skipping any that are not found.

Right now `Sub New` goes straight to setting `objColorEstilo = Nothing` and the rest of its state. It never calls `InitializeComponent`, so the designer-generated controls don't exist. It also never calls `UneControles`, which presumably hooks those controls together. Anything later that touches a control would fail or do nothing. I'll call both at the very top of the constructor, before any field setup, so the rest of the constructor and later code can rely on the controls being there.

In the two loops that turn toolbar buttons into tree nodes, each button's `Tag` goes to `JALRINIX.Módulos.Aplicaciones.GetAplicación`. I'll route that through `Aplicaciones.TieneAcceso` instead. Both calls are typed as returning an `Aplicación`, so the existing checks still apply unchanged: `objAplicación IsNot Nothing AndAlso objAplicación.Visible`. Applications not found or hidden still get no node. Buttons with empty text, or whose tag starts with "App.LosIntegrantesDeZenriTor", are still skipped before any lookup. Both loops must change together, or the two trees would disagree. I still need a look at whether `TieneAcceso` returns Nothing in every case where access is denied, rather than throwing.

The file uses `Constantes.CadenaVacía` and will use image helpers. I'll add aliases: `Constantes` points to `ZenriTor.JALRINIX.Módulos.Constantes` and `Imágenes` to `ZenriTor.Core.Funciones.Imágenes`. The Clientes forms get the same `Constantes` alias, so references stay consistent across files. A test should confirm three things. The form constructs with its controls present. Each tree lists only visible applications that the lookup returns. Buttons with blank text or the excluded tag prefix produce no node.